Boolean-returning Objective-C selectors called through the NObjective proxies sometimes come back wrong. Examples are hasChildNodes, isSameNode:, isSupported:version: and the other DOM node predicates. The proxy declares these results as C# bool, but an Objective-C BOOL is a single byte. The runtime reads more than that byte, so garbage in the rest of the return register can turn a NO into true. Every bool-returning proxy call should reliably give the value the Objective-C method returned. The fix should cover all the proxies that share this pattern, not only the DOM node one.

In this file, the DOM node proxy declares each predicate selector as a DllImport against objc_msgSend_eh2 with a plain bool return. That covers hasAttributes, hasChildNodes, isContentEditable, isDefaultNamespace_, isEqualNode_, isSameNode_, isSupported__ and isSupported_version_. None of them say how the return value is marshalled, so P/Invoke uses its default for bool, which is the 4-byte Win32 BOOL. The Objective-C side returns a 1-byte BOOL (signed char). Only the low byte of the return register is meaningful, and whatever is left in the upper bytes gets folded into the result. A NO can therefore come back as true, and that depends on register state rather than on the object.

The fix is to state the native width at each of these declarations with [return: MarshalAs(UnmanagedType.I1)]. One alternative the surrounding code suggests is changing the return type to byte or char and comparing against zero in the wrapper. Some nearby flag getters already use char, as comments elsewhere note. That approach would change every wrapper's signature and call site, though, and the attribute keeps the public surface as bool. Another option is a shim on the native side of objc_msgSend_eh2 that normalises the return. That would mean knowing the return type per call, which the shared entry point doesn't. So I'll keep the fix declarative and local to each import.

The same pattern sits in many other proxy files, and each needs the same attribute. Examples are HTTPShouldHandleCookies, isDirect, isDrawingToScreen, containsItem_, writeToURL_atomically_, isPaused, isHidden and the class-level ones like shouldDrawOnMainThread and shouldUseThreadedDecoding. Some files spell out the fully qualified System.Runtime.InteropServices names, others use Boolean instead of bool, and some imports are private, so each edit has to match its file's style. Parameters declared as bool, such as atomically in writeToURL_atomically_, have the same width problem on the way in. I'm leaving them as they are for now, but they probably deserve a follow-up.

A test should call a method known to return NO, such as hasChildNodes on an empty element or isSameNode: with a different node. It should do this under conditions where the upper register bytes are likely nonzero, and check that the result is false. It should also check that YES still maps to true.